Reading an IL2CPP object field through the generated wrappers, such as the _waypoint_5__3 field typed WaypointComponent, always builds a fresh wrapper of the declared type. If the native object is actually a subclass, the caller cannot cast or type-check it correctly, and repeated reads give different managed objects. Field getters should return the managed object that matches what the native object really is.

Today the getter reads the pointer at the field offset, returns null for IntPtr.Zero, and otherwise calls new global::WaypointComponent(intPtr). That constructor wraps the pointer as exactly WaypointComponent, whatever the runtime class of the native object. A derived component therefore comes back as its base type, and "is"/"as" checks against the subclass fail. Each read also creates a new wrapper, so reference equality between two reads of the same field does not hold. Il2CppObjectPtrToIl2CppObject<T> resolves the object's actual class, so I use it in place of the constructor. The null check stays as it is.

The same pattern appears in many other generated getters and method returns: TutorialManager, MonsterMood, AvatarAttachment, PuzzleChestBase.Puzzle and others. Those all need the same treatment, and comments that describe the old "fresh wrapper" behavior need updating. A test should store a subclass instance in such a field and check three things: the getter returns that subclass type, it still returns null for a zero pointer, and it probably returns the same managed object across reads. The last point depends on how the runtime caches wrappers, so I need to check that first.